When a firmware transfer to a device fails before it really starts, nothing reports that the upgrade is over, so the upgrade run appears to stall on that device. A transfer that cannot start should be reported as a completed, failed upgrade, so the run moves on.

Today the transfer method tries to start sending. On the failure path it only sets transmissionSucceeded to false and returns it to the caller. Listeners of UpgradeCompleted never hear about that device, so anything that waits for that event before moving on probably waits forever. I want the failure to end the way a finished transfer would. If the transfer did not succeed and someone is subscribed, I raise UpgradeCompleted with a failed result (false), and the method still returns the same boolean. Raising the event here, rather than relying on each caller to check the return value, keeps every listener on the one signal it already waits for.

I guard on the event being null, and I raise it only when the result is false. On success, completion is probably reported later by the running transfer. I still need to check that no other failure path already raises UpgradeCompleted, or a listener could get it twice. I also drop some using directives that look unused. A test should check two things. A start failure produces exactly one failed completion, and the method returns false. A successful start raises no completion from this method.